In the data tip list, scrolling to the bottom never shows the last item. The top index stops one row short of the last full page. When there are fewer items than fit in the view, it can even go negative. Scrolling should reach the final page, and the top index should never drop below zero.

The setter for the top index currently clamps the value only from above, to items.Count - ItemsInScrollPage - 1. With 10 items and room for 4 rows, that cap is 5. Rows 5 through 8 are then visible, and the 10th item (index 9) can never be scrolled into view. There is also no lower bound. When the item count is smaller than the rows that fit, or even equal to it, the cap is negative. In that case topIndex becomes negative, and the pixel offset computed from it, index times ItemHeight, goes negative too.

I'll change the cap to Count - ItemsInScrollPage, so the last page starts at 6 in that example. Then I'll wrap the result in Math.Max(0, …) so short lists pin to the top. I'll fix the comment to match.

A test should cover three things. With 10 items and 4 visible rows, a large value settles at 6. With fewer items than rows, any value gives 0. A negative input gives 0.